Two input problems in the recipe/portion form. A negative person count is currently accepted as valid, but only positive counts should pass the check. Separately, when an entered quantity below 0.001 is clamped, the grid cell keeps showing the too-small value. The cell should show the corrected minimum so the user sees the quantity that is actually used.

The person-count validation parses control.Text and proceeds only when personen != 0, so a negative count such as -3 gets through. It then passes the personen > gesamtmenge comparison against the total, because a negative number does not exceed a non-negative total. The intent, per the comment, is that each person gets at least one unit, which only makes sense for positive counts. Tightening the guard to personen > 0 routes negatives down the same path as zero. I still need to check what that path does in the else branch, probably an error message.

In the quantity handler, when menge < 0.001 the local is set to 0.001, but the grid cell is never updated. The display and the value used afterward disagree. I should write menge back through activeRezeptGrid.CurrentCell.Value, which keeps the fix local instead of reworking the branch above. Tests should cover: a negative person count being rejected, zero staying rejected, and an entry like 0.0001 showing 0.001 in the cell.